The two coclass wrappers, LineGroupClass and TAPIExCtlClass, say they implement their event interfaces (_ILineGroupEvents_Event and _ITAPIExEvents_Event), but neither class declares any of those events. TAPIExCtlClass also lacks the Lines property. As a result the interop types cannot satisfy their own interfaces, and callers cannot attach handlers such as OnRing, OnDTMF or OnCallerID on a control instance, or get at its lines. I want both classes to expose every event their interface lists, with the same delegate types, and TAPIExCtlClass to expose Lines, so applications can subscribe and enumerate lines directly.

Right now LineGroupClass lists ILineGroup, LineGroup, _ILineGroupEvents_Event and IEnumerable as bases, and TAPIExCtlClass lists ITAPIEx, TAPIExCtl and _ITAPIExEvents_Event. The members I can see in both classes are methods and the default Item indexer, all marked extern with MethodImplOptions.InternalCall so the runtime dispatches them to the COM object. There are no event members at all. A class that names an interface with events but declares none of them does not compile, and even a looser setup would leave nothing on the class for a user's handler to attach to. TAPIExCtlClass is also missing the Lines getter, which it needs to satisfy ITAPIEx.

The event interfaces are marked with ComEventInterface, which pairs each one with its source interface and an event provider. The providers join each event to an add_ and remove_ method of the same name. So on the coclass itself I only need declarations the runtime can bind: one public virtual extern event per interface event, with the exact delegate type. That matches how the other members of these classes are already written. I considered implementing the events explicitly and forwarding by hand, the way the provider partial classes do. That would duplicate the provider's job on the class. The ComEventInterface attribute already tells the runtime where add and remove go, so plain extern declarations are enough.

The two event sets differ, and I have to copy each one exactly rather than share a list. The control's interface includes OnDebug, OnError, OnInfo, OnPhoneDevSpecific, OnRequestMakeCall, OnPhoneStateChanged, OnLineReply, OnPhoneButton, and the line and phone dynamic create and remove events. The line group's interface has none of these. Each class must also use its own delegate family: _ILineGroupEvents_* on the group and _ITAPIExEvents_* on the control. Reusing one family for both would fail to match the interfaces. I'll keep the declarations in the same order as the interfaces so the two can be checked side by side. Order does not affect binding, because the runtime resolves events by name.

For Lines I'll follow the pattern the class already uses. It becomes a virtual extern property whose getter carries InternalCall and a return MarshalAs of UnmanagedType.Interface, typed as ITAPILines. I'm giving it DispId 1, but I still need to confirm that this matches the dispatch id ITAPIEx declares for Lines. A mismatch would route late-bound calls to the wrong member. I need to check the same thing for initialize, which already carries DispId 4. The property is get-only, and I should confirm that ITAPIEx has no setter.

All of this depends on other pieces being in place. The event interfaces, their providers with complete add_ and remove_ pairs, and every delegate type named here must exist with the right signatures. The ILineGroup side needs the same pieces as the control. The provider partial classes implement the event interfaces explicitly, so probably their other halves declare the interface in the class header and supply the connection-point plumbing. That needs a look, since an incomplete provider compiles badly or fails at the first subscription.

A test should first prove that the assembly builds. It should then use reflection to check that, for every event on _ITAPIExEvents_Event and _ILineGroupEvents_Event, the matching class has a public event with the same name and the same handler type, and no extra events. It should check that TAPIExCtlClass.Lines returns ITAPILines, has DispId 1, and marshals its return as an interface. If a registered control is available, subscribing to OnRing and then unsubscribing on a live instance would show that the runtime reaches the provider without throwing.